The footing pile element's members have been renamed. Its results are now reached through MyRes instead of Results, its pile definition through MyPile instead of Pile, and its coordinates through X and Y instead of XCoordinate and YCoordinate. The FE model importer still uses the old results name when it resizes and fills DK footing and building footing pile results, so it no longer matches the element. Bring the importer into line with the new names so it works against the renamed element, with its behaviour left as it is.

In the importer, ParseResizeDKfootingPileResults and the building-footing loop that follows it walk the piles and create a HelicalPileResults when j.Element.Results is Nothing. They then call Redim_ResultsNstages(NfazaTotal, False, NPLATE), with NPLATE taken from nPlates(). The per-stage parser sets Results.IsActive(nfi) from the element's IsActive(iDK), using iDK = Math.Min(nfi, faa.IsActive.GetUpperBound(0)). It forces that flag to False when the footing itself is inactive at iDK. It then passes the results object to ParseFEgenericBeamToHelicalPileResults. The element is being reshaped elsewhere, and its results member is now MyRes. The systematic 3D model builder and the settlement analysis modules are moving to MyRes and MyPile as well, so these old references would break the build or point at the wrong member.

I'm renaming only, with no logic change. I could add a compatibility Results property on the element that forwards to MyRes, but that keeps two names for the same state. The other call sites are moving to MyRes too, so a second alias would only spread inconsistency. Every use of Results in these routines becomes MyRes: the null check, the construction, the redim, both IsActive writes, and the argument to the parser. The Math.Min clamp on iDK, the inactive-footing override and the NPLATE sizing all stay exactly as they are.

The rest of this file, and other partial pieces of FeModelImporter, probably still use Element.Results, Element.Pile or XCoordinate/YCoordinate, and I need to search for them. After the change, a test should import a model with one DK footing and one building footing, each with piles. It should check that MyRes is created with NfazaTotal stages and the right plate count. It should also check that IsActive turns False for stages where the footing is inactive, including stages past the footing's IsActive upper bound.